At startup, logging is only switched on after initialisation and theming finish, so nothing from that phase is logged. Without /LOG the level ends up 0 rather than the level set in the ini file. Logging should start with /LOG at level 1, otherwise at the ini level. Also, the duplicate-culture error should keep its real cause.

Today the main form calls GenericUtilities.InitApplication(), then applies the theme, and only then calls ActivateLogs(_logLevel). Anything logged while the folders, culture tables and ini file are being set up runs before logging is on. Because ActivateLogs runs last, it also overrides whatever level the ini file provided. I will have InitApplication take the level and call ActivateLogs right after LogManager.CreateLogFile, before ReadIniFile. The main form then just passes _logLevel and drops its own ActivateLogs call. The intended rule is that ReadIniFile applies the ini level only when no level is set yet. I still need to check that ReadIniFile really treats a level of 0 (no /LOG) as "not set". Otherwise it never applies the ini level, or /LOG gets overridden.

While in this file, I'll fix the duplicate-culture handler in InitCultureHT. It wraps e.InnerException, which for the exception Hashtable.Add throws on a duplicate key is probably null, so the cause is lost. Wrapping e itself keeps it. Tests should check that the effective level is 1 with /LOG and is the ini value without it. They should also check that a duplicate culture name produces an exception whose InnerException is the original one.